Dialog click handlers across the codebase name their callback parameter `dialog2`, which says nothing about what it holds. A field is also misspelled (`rewardVideoLoadingialog`), and a few locals are unused or redundant. Clean up these names so the dialog code reads clearly. Behaviour must not change.

In SupportMain, the redeem-coin path calls GeneralDialog.ShowGeneralDialog with an anonymous delegate. Its Dialog parameter is called `dialog2`. The delegate resets sAddCoin to 0, dismisses that dialog, and calls onRedeem with the coin amount captured earlier. `dialog2` is a poor name: the parameter is the dialog whose element was clicked. I'll rename it `clickedDialog` and use the same name in the AdManager lambdas and the GiftEntranceController delegates, so every listener follows one convention. A rename inside the delegate stays local, so the captured `coin`, the sAddCoin reset and the call order are all unchanged.

The same cleanup touches other files. In AdManager I fix the `rewardVideoLoadingialog` field name at every use and inline the redundant BOTTOM and GAME locals. In SettingsMain I drop the unused `dialog` local. Nothing here changes behaviour, so the project compiling is the main check. A quick manual redeem should still show the same amount and grant that many coins.